Voice message jobs in the queue are meant to be able to carry no panel. In that case the upload goes to the dialled panel. Today the panel column only holds byte values, so there is no way to say "none set". Queue rows with no panel need to reach the dialled panel instead of failing or picking a wrong panel number.

Right now the master table stores panelId as a byte, and the typed row setter runs Convert.ToByte. A negative "none" marker can't be stored there. When building the sub-table row for UPLOAD_VOICE_MESSAGE and DOWNLOAD_VOICE_MESSAGE, the code calls Convert.ToUInt32 on masterTableRow["panelId"] directly. I'm changing the column to int, with -1 meaning no panel, and the setter will use Convert.ToInt32. Once that is done, calling Convert.ToUInt32 on -1 would throw an OverflowException. So here I clamp with Math.Max(0, Convert.ToInt32(...)) before converting. That maps "none" to 0, which I'm taking to mean the dialled panel for WriteVoiceMessage and the download path. That meaning is probably right, but I still need to check it in the transaction code.

I prefer the -1 sentinel over a nullable column. The views already enter the value as a string, so a DBNull would need extra handling in the getter and wherever else the value is read. Any other readers of panelId that assume a byte range still need a look. A test should show that a -1 row produces panelId 0 in the sub-table without throwing, and that positive values pass through unchanged.